The shared menu enums are being renamed to prefixed names: groups become MenuGroup_*, and items become Item<Group>_*. The OptionChains module still uses the old MenuGroup.Widget and MenuGroupItems.Widget_OptionChains. It needs to move to the new names so it compiles and its menu entry still appears in the Widget group.

Today the OptionChains module builds a MenuContext with MenuGroupItemIndex and WidgetType set from MenuGroupItems.Widget_OptionChains and Group set to MenuGroup.Widget. It then passes the same group and index to mainMenuManger.UpdateMenuItem. The enum members are being renamed across the solution; the other modules are moving to MenuGroup.MenuGroup_Widget and the Item<Group>_* style. The old names will probably no longer exist, so this file stops compiling unless it follows. The fix is a direct rename to MenuGroup.MenuGroup_Widget and MenuGroupItems.ItemWidget_OptionChains. I keep the registration logic, region name, control name and size unchanged.

The comment above UpdateMenuItem warns that the index there must equal MenuGroupItemIndex in the context. So I change all three item references together to the same new member. A check should confirm that OptionChains still shows up under the Widget group and opens its region. I still need to look at the enum definition to confirm that ItemWidget_OptionChains exists.